On phones the page's main column is pinned to a fixed 120-unit width, and the star-sized sidebar takes whatever is left. On iPad both columns are pinned to small fixed widths. Both columns should scale with the screen so the content area keeps most of the width on every device.

The constructor overrides the XAML column widths by idiom. On non-tablets it sets MainColumn to 120 with GridUnitType.Absolute and pulls MainStackLayout left by 7. On iOS tablets it sets MainColumn to 77 and SidebarColumn to 23, both Absolute. Other tablets keep the 1.5* and 8.5* widths from the XAML. Because the sidebar stays star-sized on phones, it takes all the space the fixed main column leaves, which is the wrong way round. On iPad, 77 and 23 units is far too narrow for the screen.

I keep the same numbers and switch the unit to GridUnitType.Star. On phones, 120 star parts against the sidebar's 1.5 gives the sidebar only a sliver. On iPad, 77:23 becomes a proportion of the width. I could compute absolute sizes from the screen width, but star sizing matches how the XAML already works and leaves the margin logic alone. The comment needs updating. Several other views repeat this block, so they need the same edit to stay consistent. A test should check that on a phone MainColumn.Width.IsStar is true.